The job tests have two near-identical stage-clear tests: free play on EasyA2 and tutorial steps then free moves on EasyA1. They differ only in level number, swipe string and save key. Fold them into one parameterised test so that covering another level means adding one data row, not copying a whole method.

In JobTests, SwipesClearTheStage loads EasyA level 2, swipes "DRRRULLL", and checks that clearScreen is active and that PlayerPrefs holds "Clear" under "Clear_EasyA2". TutorialStepsThenFreePlayClearTheStage does the same on level 1 with "DDLUUR" and the key "Clear_EasyA1". The bodies are otherwise the same, so the duplication is only in the data.

I turn SwipesClearTheStage into an xUnit Theory taking level and moves, with two InlineData rows. The key is built as "Clear_EasyA" plus level, so each row checks its own level's save entry. The other option is to pull the body into a private helper and keep two Facts, but that keeps two methods around for no gain. The tutorial test's name carried real meaning, namely that the first steps Down, Down, Left are forced tutorial moves. I keep that in a summary comment so the "DDLUUR" row still explains itself. The clearScreen assert stays as it is, and no other tests need to change.